When the Game component is disabled, it wipes every listener from the shared notifications. Other subscribers then silently stop getting game-state notifications. If Game is re-enabled, it does not subscribe again either. Disabling Game should detach only Game's own handler, leave everyone else's intact, and re-enabling Game should restore its subscription.

Right now Game subscribes OnNotification once, at the end of Start. In OnDisable it calls ClearListeners on Game_NotificationsManager.Notifications, and that empties the whole shared list. Any other component listening to game-state changes loses its subscription whenever Game is disabled. Nothing puts Game's own handler back on a later enable, because Start runs only once. The notifications manager can add listeners and clear them all, but it has no way to remove just one. So I'm giving it a RemoveListener that drops one delegate from Listeners, and OnDisable will call that with OnNotification.

For re-enabling, I'll subscribe in OnEnable, but only after Start has run, tracked with a started flag. OnEnable fires before Start on the first activation, and Start already subscribes, so this keeps the first enable from adding the handler twice. I'm keeping the Start subscription rather than moving it all into OnEnable because Start's setup probably needs to come first. A test should check three things. Disabling Game leaves a second listener still receiving PostNotification. After a disable/enable cycle, Game receives each notification exactly once. The first activation registers Game only once.